In the social screen, following a player from the add-friend list or from the post-battle prompt never reaches the server, so the player never becomes a friend. Answering a friend-request message clears it locally, but the server keeps the note, so it returns on the next login. Both actions should reach the server and last.

Right now the follow prompt and the message OK button act only on the client. The message row drops itself from the list by index. The server account's notes, and presumably its friends list, never change. Fixing this needs a request to follow a player and a reply telling whether it worked. It also needs a one-way request to remove a note. In this file that means three proto contracts beside the existing ones. The follow request and reply carry a long player id, because BriefPlayersInfo ids are longs. The reply adds an int result. The note-remove request carries an int id, because ItemSocialMessage receives its instID as an int.

The other pieces still to do are message ids, sender methods, and a receiver case. That case sets isFriend when the result is 0 and the player is known, then closes the prompt. The prompt also has to close properly when it is opened from the social screen and not from the end of a battle. A test should check that the account's notes reach zero after OK. It also needs to restore the account's notes and friends afterwards, because the server state now really changes.